Message payloads are sometimes left untyped by MessageWrapper.DeserializePayload, and the To<T> extension silently converts raw JSON into whatever type a handler asks for. Every known message type should arrive already typed, so that handlers never depend on a conversion at read time.

Right now To<T>(object) returns the payload unchanged if it is already a T. Otherwise it runs the payload through JToken.FromObject and ToObject<T>. The doc comment says plainly that this fallback covers message types that DeserializePayload leaves untyped. That conversion hides gaps. A payload can reach a handler as loose JSON and get converted to whatever the handler asks for. Mistakes in the mapping from message type to payload class are never caught. The fix belongs in DeserializePayload, which should produce the typed message for every type. I could keep the JToken fallback as a safety net, but then gaps would stay hidden. I would rather reduce To<T> to a plain cast, so a missing mapping shows up as an InvalidCastException. With the fallback gone, the file no longer needs the Newtonsoft.Json.Linq import.

Tests should pin down that each message type the app handles reads back as its concrete class: ChangeAppSettings as AppSettings, and ChangeFullscreen, KeysBlocking, SwitchToBrowser, RestartBrowser, ChangeUrl and RefreshBrowser as their message classes. They should check that the MessageId is kept and that browser-based messages expose the right Browser value. AppSettings should keep nested values such as Controls and WebView2Options. A websocket round trip should show that a ChangeUrl message arrives typed.